Some of the gameplay scripts carry small bits of stylistic clutter, such as redundant parentheses around direction vectors when setting bullet velocity, and one-shot temporary variables. Tidy these up so the code reads cleanly, without changing how shooting or the coin display behaves.

In the firing branches of Gun, the bullet's Rigidbody2D velocity is set to the spawn point's right vector, or its negation, times bulletSpeed. Both expressions wrap the vector in parentheses that do nothing. In C#, unary minus binds tighter than multiplication, so negating bullet1SpawnPoint.right and then scaling by bulletSpeed gives the same vector with or without the parentheses. Because of this, fired bullets still travel left for the left-arrow release and right for the right-arrow release at the same speed. The comment already explains the negative direction, so dropping the brackets loses nothing.

The same pass goes through the other scripts. In Currency, the local TextMeshProUGUI variable is used exactly once, so I assign the text straight off GetComponent. That keeps the same per-frame lookup and the same PlayerPrefs "Money" read. Since behavior is unchanged, no new test is needed, though a quick play check that bullets fly the right way in both directions confirms the edit.